The limited PvE card skill level-up handler repeats, line for line, what the normal-mode card skill level-up handler does. It should behave exactly like the normal mode, so that later fixes to skill level-up handling apply to both modes instead of drifting apart.

Right now OnPktLimitedPvECardSkillLevelUp runs its own copy of the handling. It calls PostReceivePacket and closes the loading popup through SceneManager. It logs the gid and skill kind, passes them to PlayerPawn.Instance.ProcessReceivedCardSkillLevelUp, plays the ESNDTYPE_SKILL_UP sound, and returns true. The limited PvE mode wants the same outcome as the normal mode, so keeping a duplicate body only invites divergence.

I'll have it delegate to OnPktCardSkillLevelUp with the same nGid and nSkillKind, return that result, and add a short comment that it works as in the normal mode. The one thing I still need to check is that OnPktCardSkillLevelUp really does the same steps. That means PostReceivePacket, the popup close, ProcessReceivedCardSkillLevelUp, the sound, and returning true. The only visible difference I expect is the log tag, which will show the normal-mode name. A test should confirm that a limited PvE level-up packet still updates the card skill, closes the popup, plays the skill-up sound, and returns true.